A client's request names a Tcl command, and the server runs it with the session id tacked on the end. Today the request text is treated as a script, not as one command. Words holding `$`, brackets or `;` are substituted or split, so `list cost $5` does not come back as written. The session id can end up in the wrong place or be lost. Results with non-ASCII text come back garbled. A startup script whose path has spaces fails to load. The request should run as exactly one command, its words taken literally, with the session id as its final word.

Right now the request handler builds `methodParam + " " + Session.SessionID` and passes that to `Tcl_EvalPermitted`, which hands it straight to `Tcl_Eval`. The text is parsed as a full script. `$5` becomes a variable read, brackets run as nested commands, and a `;#` turns everything after it into a comment, including the session id. The tests even rely on `;#` to make the id vanish. The result side reads `Tcl_GetStringResult` with `Marshal.PtrToStringAnsi`, but Tcl's strings are UTF-8. Separately, the startup script is loaded with a bare `source path`, so a path with spaces becomes extra words.

Escaping the client text in C# would mean copying Tcl's quoting rules by hand. I would rather let Tcl read it as a list. I'll add `Tcl_EvalListPermitted`. It stores the raw command in `::orClientCommand` through a new `Tcl_SetVar` import, then evaluates `linsert $::orClientCommand end {sid}` to build a proper command with the id as its own word. If the text isn't a valid list, the `linsert` error is returned as the result. The set and the `linsert` both happen under `mLockEval`, so another request can't overwrite the variable in between. The built command then goes through `Tcl_EvalPermitted`, which keeps its restricted-name checks. Bracing the id and the startup path only holds if neither contains braces; session ids probably don't, but the path still needs a look. For results, I'll count bytes up to the NUL and decode them as UTF-8.

The handler has to call the new method. The tests change too: they can't rely on `;#` any more, so they use `list` or `apply {sid {...}}` to take the appended id. A test should check that `list cost $5` returns `cost {$5} <sid>`.